When a battle ends, the game should show the result and then go back to where the battle was started from: a copy, or otherwise the port. Today the battle cannot reliably tell which state it came from, so leaving it can send the player to the wrong place.

GameStatus_Battle.Initialize reads MGameNextState to decide where to return. SetGameState, though, assigns both _mGameState and _mGameNextState to the new state before the battle status is set up. So by the time Initialize runs, the "previous" value is probably already the battle state. In that case neither the copy nor the port check matches, and _mReturnState keeps whatever it held before. The manager keeps no record of the state it is leaving, and that is the root cause.

I'll have SetGameState save the outgoing _mGameState into a new field just before it is overwritten. I'll expose it read-only as MGameLastState, since only SetGameState should move it. The battle can then return to a copy if it came from one, and to the port otherwise. Reading MGameNextState earlier, for example in the scene manager, would still be fragile. The scene manager now captures its target state up front and drops stale loads, so a state is never set up twice, and a double setup would also overwrite the last state. A test should enter the port, start an arena battle, play it to the end, and check that leaving returns to the port.